The ISO/IEC 19794-2:2005 minutiae parser and conformance checks misbehave in several places. When the record does not start at offset 0, the minutia loop compares only the consumed length with the buffer size. It can keep reading past the end of the data instead of stopping early. The ridge index 1 check fails outright when there are no ridge index 1 fields. The zero-index rule for ridge index 2 runs only for extraction method 0, but it should apply to the grouped methods. The uniqueness-per-group check also runs for method 0, which has no groups. These checks should give correct results for every extraction method and for truncated or empty data.

The minutia loop reads each minutia at index + this.Length. Its guard, however, compares only this.Length against data.Length. When index is nonzero, the guard lets a read start beyond the buffer. The guard has to use the same absolute position the field constructors use, which is index + this.Length, so that a declared count larger than the data ends the loop cleanly. I keep the break semantics: fewer minutia fields than NumberOfMinutiae stays an allowed outcome, and the comment should say "read position" rather than "consumed length".

In the ridge index 1 check, ridgeIndex1[0] is indexed right after the group size is computed. The comment already admits it expects at least one entry. When there are no ridge index 1 entries, that indexing fails. Returning early on an empty list is the simplest fix and matches "nothing to check". The ridge index 2 zero-index rule is gated by extractionMethod != 0, the reverse of what it should be. Grouped methods (1 and the other, with group sizes 4 and 8) are where a zero index makes sense relative to a group. Method 0 has no groups, so the guard becomes extractionMethod == 0. The same reasoning applies to RidgeIndex1UniqueGroup. It computes neighbors as 4 or 8, so method 0 silently gets groups of 8, which is meaningless. It should return for method 0. I prefer early returns over reworking the group-size ternary, because the other checks still use zeroValue for method 0 and its range checks.

Tests should cover several cases. A record parsed at a nonzero offset with an overstated minutia count should stop without error and with fewer fields. An empty ridge index 1 list should produce no result and no exception. The zero-index rule should fire for methods 1 and 2 but not for 0. The uniqueness check should be skipped for method 0. Whether callers rely on results from these checks for method 0 probably needs a look.